Two test classes each carry their own copy of the logic that opens a context menu and picks an item from it under Mono. That logic polls the open tool strips through reflection and fakes an item click. One copy walks a path of submenus; the other only handles a single top-level item and polls at a different interval. Having two copies invites drift and makes every new popup-driven test duplicate the hack again. The test host driver should offer a single way to open a popup and choose an item by its path, and both test classes should use it.

Right now the tree-view test's Menu helper starts a 100 ms WinForms Timer, then raises OnMouseUp on the TreeView via reflection with a right-button MouseEventArgs near the node's top-left corner. On each tick the timer reads the private static "toolstrips" list from ToolStripManager and finds the first visible ContextMenuStrip. It walks pPath through DropDownItems and invokes ToolStrip.OnItemClicked on the item's Owner. Then it closes the menu. The mapping-form test has its own ChooseInPopup that does the same search with a 200 ms interval and a single text. It also invokes OnItemClicked on the menu itself, so it cannot reach nested items. The reason all this exists is that Mono keeps open strips in ToolStripManager and a real click is not available in the test.

I want one HostDriver.ChooseInPopup(Action, params string[] path), built from the more general tree-view version. It clicks through the item's Owner so submenu items raise ItemClicked on their own drop-down, as a mouse click would. A params path still lets single-item calls pass just "catalog", so the mapping-form call sites only change to the qualified name. That class's private copy, and its System.Collections import, go away. Menu keeps its own job of building the right-click and calling EnsureVisible, and passes the OnMouseUp invocation as the action. Its System.Collections and System.Drawing imports become unused, because the IList and the Point go away. HostDriver gains the Collections, Linq and Reflection imports.

Some edge cases stay as they were. The shared helper polls at 100 ms, which is a change for the mapping-form callers. If no menu ever shows, the timer is only disposed after the action returns, and nothing is chosen. A missing item text throws from First inside the tick handler. The existing catalog-selection and tree context-menu tests should keep passing, and that pins down both single-item and nested-path use.